When the Information Centre runs as a wizard step, nothing useful appears. It has no menu text or icon, its first task is never set up, and its form is never filled in. The step should show with its title, icon and populated content, just like other steps.

Right now Initialize_Client in the InfoCentre wizard aspect only stores the plug-in panel it is handed and then calls the base. MenuText_, MenuIcon_ and TaskQ1 stay unset, and the aspect is never exposed, so the wizard has no label or icon for it and no first task to run. I set the text and icon from StringHolder's lblInformationCentreTitleMenu and pbMenuIcon. I create TaskQ1 as a WZ_InfoCentreTaskQ_Information only when it is null, so a second initialize does not replace a live task. Then I call DoExposeMe before base.Initialize_Client. Doing this in Initialize_Client, and not in the constructor, means StringHolder and the panel are already in place.

In the task's creation path the form gets added to the aspect's PlugInPanel but is never populated, so it comes up empty. I call form.Populate(iTask.IWZAspect, true) right after the add. The wizard component now parents plugInPanel on the main form and only shows it for the aspect that owns it, which this depends on. A test should check that the menu text and icon are set, that TaskQ1 survives a second initialize, and that the step's form shows populated content.